Global weight lookups in the Greeting screen are done with bare numeric IDs, 10021 for the daily greeting hour and 10022 for the comeback threshold. The same magic numbers are scattered across many classes, which makes the intent unreadable and the entries easy to mistype. Each lookup should name the weight it reads, consistently across the codebase, without changing behaviour.

Greeting reads IGGlobalWeight.Get(10021) to find the UTC hour from which the greeting becomes available. It reads IGGlobalWeight.Get(10022) twice while handling the COMEBACK type: once to advance m_Type when ComebackPeriod.Days is below the threshold, and once after Close() to decide whether to open comebackPopup. Each value is divided by 1000. Nothing says what 10021 or 10022 mean except nearby comments. MainUIManager, Boss, Box, Coin, Game and others read other IDs the same way, and MainUIManager repeats 10022 for the same comeback check, so the numbers are duplicated knowledge. A per-class constant would still leave the mapping split up. One shared enum of weight keys, cast to int at each call, keeps Get's signature and every caller's behaviour unchanged.

The rule here is that behaviour must not move. The enum members need to carry exactly the old values: DailyBoxTime = 10021 and ReturnTiming = 10022, plus the others used elsewhere. The division by 1000 and the < versus >= comparisons stay as they are. That gives the pinning test: for each key, Get((int)key) returns the same row as the old literal. Greeting's comeback branch and MainUIManager's popup check must keep agreeing on the threshold. I still need to search for any remaining literal IGGlobalWeight IDs in the project.